Many metadata source files in the Bureau solution import namespaces they never use. The unused using directives clutter the headers, make real dependencies harder to see, and raise compiler and IDE warnings. Each file should keep only the imports it actually needs, and every file should still build and behave as before.

The person view model metadata file imports Cyvevia.Bureau.Data.Entity, Cyvevia.System and its Logging, Mvvm and Services namespaces. It also pulls in DataFacade, UserGreeting services, UiCommands metadata, the FileMetadata common UI commands, the Integration facades and the AdminAttachmentManager service metadata. Probably none of these types are referenced in the body. What it still needs is System.Data.Entity, System.Windows and the PersonModule services, service metadata and view model metadata namespaces. The same pattern appears across the partner, person list manager, auth and client module metadata files, so I am cleaning them up as one sweep rather than file by file.

Removing a using can break the build through an extension method or an ambiguous type that only that import resolves. I need to check each trimmed import against the file body rather than trusting appearance. The check is a full solution build with no new errors, and the existing tests should still pass unchanged, since no runtime behaviour should move.